The test methods in the menu test class carry ordinal prefixes such as M1_ through M8_ in their names. These numbers describe nothing about the behaviour under test. They suggest an ordering that xUnit does not enforce, and they clutter test reports. The helicopter and level test classes have the same kind of prefix. The menu tests should be named only by the behaviour they check, so names read cleanly and match the rest of the suite. Test bodies, attributes and assertions must stay exactly as they are.

Today every test in MenuTests is named with an index prefix: M1_StartNormalisesSettings…, M2_BestLevelReadsHighscore, and so on up to M8_EscapeTogglesTheQuitDialogWithOneAdPerMenu. Each is a plain [Fact] whose body drives the game with Run calls and asserts on printed output, Screen() or PlayerPrefs. The prefix has no role in any of that. xUnit does not run facts in name order by default, so the numbers only hint at a sequence that is not guaranteed. They also make report output and filtering noisier.

The fix is to drop the prefix and keep the descriptive remainder of each name as it is. I could rename the tests wholesale to a new convention. Dropping the prefix is the smaller change, though, and the existing suffixes already read as sentences. The companion classes get the same treatment. LevelTests loses its P1_–P9_ prefixes. HelicopterTests is slightly different: its H1_ and H2_ prefixes are duplicated across pairs, so there each prefix gets replaced with a component word (WingSpin, HelicopterGun) rather than dropped, which keeps the grouping readable. In MenuTests no name collides after stripping, so plain removal is enough.

A few things need checking. The new names must stay unique within the class. Looking over the eight, they do. It is also worth confirming that nothing outside this file refers to the old names, such as a test filter in a build script or a trait-based ordering attribute. I have not verified that. If any test orderer or playlist depends on the numeric prefix, it probably needs updating, so that still needs a look across the project.

No behaviour changes. Every Run argument, tap coordinate, expected string and PlayerPrefs key stays the same, so the same eight facts should pass or fail exactly as before. The only thing to confirm afterwards is that the runner discovers all eight menu tests under their new names, and that none were lost through a typo or an accidentally dropped [Fact] attribute.